The converter for Twitter's loose boolean fields reads "0" as true and "1" as false, so flags arrive inverted. "1" should read as true and "0" as false. Writing a string should mirror that, so values round-trip with their real meaning.

Right now ReadJson takes reader.Value.ToString(), returns true when it equals "0", returns false for "1", and passes any other text to TryConvertBool. A JSON number 1 also becomes the text "1", so it reads as false. WriteJson has the same inversion: a string value writes "True" only when it is "0". The comments even call this an inverted rule. That is the root cause, and the fix is to swap the two literals in both methods rather than negate the result. Negating would also flip the fallback, so "true" would read false.

The fallback path stays as it is: "true" gives true, and "False" and "yes" give false. Excluding "0" before the fallback changes nothing, because Boolean.TryParse would reject it anyway. Bools still write their text form, and the comments need updating too. The existing test's expected array has to change so that '0' reads false, '1' reads true, and the bare number 1 reads true.